When the game is in a gameplay mode other than 0, the first level in the levels list is not unlocked. It is always unlocked under mode 0 only. Players in other modes find the first level locked and cannot start playing. The first level should be unlocked under whichever gameplay mode is currently active.

In the loop over lvlModel.levelsList, the first level is unlocked by writing "unlocked" to PlayerPrefs under the key "Level 0 " plus the level's fileName. The "0" is hard-coded. The comment even says this happens whatever ControlBasics.gameplayMode is. The unlock check further down reads a key that includes the current gameplay mode, so with gameplayMode set to 1 the first level's key is never written and the level reports as locked. The fix is to build the key from ControlBasics.gameplayMode, matching the format the check expects, and to update the comment.

I could also unlock the first level under every mode at once. Tying it to the current mode is simpler and matches how the check keys its reads. Because this runs on every load, switching modes and reloading should unlock the first level for the new mode. A test should set gameplayMode to 1, fetch the levels list again, and assert that the first entry is unlocked.